Two helper methods in the image extensions class use cryptic single-letter or abbreviated local names, such as `enc` for the BMP encoder and `g` for the resize method's Graphics object. This makes the imaging code harder to read and review than it needs to be. The locals should get descriptive names so the code reads clearly. Nothing about what the methods do should change: the same conversion, the same resize settings, the same output.

The method that turns a WPF bitmap into a System.Drawing Bitmap builds a BmpBitmapEncoder held in a local called `enc`. It adds a frame from the source image, saves it into a MemoryStream, and wraps that stream in a Bitmap that is then copied. The resize method opens a Graphics on the new 600 DPI image through a `using` local named `g`. It sets compositing mode, compositing quality, pixel offset, interpolation and smoothing, then draws the source scaled to the new size. Nothing is broken. The short names just make readers decode what they stand for, and in the resize method `g` is repeated across a long run of property assignments.

I'm renaming `enc` to `encoder` and `g` to `graphics`, and leaving every statement, its order and its value as it is. That includes PixelOffsetMode being set to HighQuality twice. Removing the duplicate or otherwise tidying the settings would count as a change beyond a rename, so it belongs in separate work. Both names are method locals, so no callers or other files need updating. I still need to check that `graphics` doesn't collide with a parameter or field in that method, and that the `using` declarations still cover the renamed locals. No new test is needed. Existing tests for the conversion and resize should pass unchanged, and a build is the main check.